Assigning the Device or Application property on this parameter grid control more than once, or assigning both, subscribes the grid to the database's client-cancel and finished events again each time. Every event then reaches the grid repeatedly. Re-assigning should still reload the parameters, but the grid should end up attached to the database exactly once, however many assignments happen.

Today both the Device and Application setters call grid.InsertParameters with the value's parameters. They then cast the value to Data and add grid.ParametersChangedHandler to Database.OnClientCancel and grid.ParametersChangedFinishedHandler to Database.OnFinished. Nothing ever removes those handlers, so each assignment stacks another subscription. The doc comments even say that setting twice raises every event twice. The simplest fix is to unsubscribe the same handler pair before subscribing in each setter. In C#, removing a delegate built from the same target and method removes one matching entry, and removing one that isn't there does nothing. So the first assignment is unaffected, and later ones, or assigning both properties on the same database, leave a single subscription.

I'm choosing this over tracking the current device in a field and detaching from it. That approach would add state and would also handle switching to a different database. The minus-then-plus form doesn't cover a switch: assigning a different Data leaves the old database still wired to the grid, and I note that as a remaining gap. The cast to Data stays, so a non-Data value still throws InvalidCastException. InsertParameters still runs on every assignment, and whether it duplicates rows probably needs a separate look. The doc comments need updating. A test should assign Device twice, and Device then Application, on the same Data, fire OnClientCancel and OnFinished, and assert that each grid handler runs exactly once.